When a gamertag or private recipient contains a quote, backslash or similar character, opening a private chat or sending a P2P message through the WebView breaks because the name is pasted raw into the JavaScript call. Names should reach the script intact, whatever characters they contain.

The VoipPanel builds JavaScript strings for LiveKitWebView.ExecuteScriptAsync by interpolating values inside single quotes: window.p2pRequest('{gamertag}', 'isRequest'), window.p2pRequest('{_destinatarioPrivado}'), and window.p2pSendMessage('{_destinatarioPrivado}', ...). An apostrophe in a name ends the literal early and breaks the script. A backslash or newline can do the same, or change the text. The message body already goes through JsonSerializer.Serialize, so the fix is to treat the names the same way. Serialize emits a double-quoted, escaped JSON string, which is a valid JS literal, so I drop the surrounding single quotes.

A hand-written escape of just the apostrophe would miss backslashes and line breaks, so reusing the serializer is better. The same pattern exists in the file-transfer request, where currentPasscode and transferId are quoted by hand, so I'm changing that as well. Other ExecuteScriptAsync call sites with raw interpolation are still worth a look. A test should check that a gamertag like O'Neil, or one containing a backslash, gives a script where the JS function receives exactly that string.